The kit-colour selection before the match statistics are sent is hard to follow. The variable that picks team 1's kit has a meaningless name. The variable that picks team 2's kit is named as if it belonged to team 1. Anyone checking whether the user's chosen kit ends up on the right team is easily misled. The names should say which team each kit index belongs to, and the behaviour should stay exactly as it is.

Right now `namei` starts at 0 and indexes `Data.colorTrikot` for team1 when building `col1`. `curColorIndexT1` starts at `Data.colorMatrix[team1,team2]` and indexes team2's row for `col2`. So the "T1" in that name is simply wrong. When team1 is `menu.curTeam`, team1 gets `menu.curTrikot` and team2 falls back to 0. When team2 is the user's team, team2 gets `menu.curTrikot` and team1 uses 0. That matches the comment above the branch. Only the names obscure it. I'm renaming them to `colorIndexT1` and `colorIndexT2` so each name says which team it serves. The assignments in both branches and the two `Color32` constructions change to the new names with the same values.

This is purely a rename, and the local variables are the only thing that changes. The initial values, the branch conditions and the call to `stat.SetStat` with `col1` and `col2` stay as they are. Both names are locals inside this method, so nothing else in the project should need to change. If there is a test, it should pin down current behaviour. When neither team is the user's, team1 uses kit 0 and team2 uses the `colorMatrix` entry. When the user's team is on either side, it gets `menu.curTrikot` and the opponent gets kit 0. The resulting colours passed to the statistic should be identical before and after.